The diplomacy-setting command names its local table pointers inconsistently. They carry an "ab" prefix, which reads as an array of booleans, yet each is a pointer to a diplomacy table on the map. One of them also has a stray "_1" suffix, and the permanent-war local is named as if it held only war, though it points at the war-or-peace table. Please give these locals names that follow the project's pointer convention and match the fields they point to, so the code reads correctly. The command must behave exactly as it does now.

In each relation case, the command's switch takes the address of one of the map's tables and keeps it in a local. It reads the old flag into m_bOldValue and then writes m_bNewValue for the pair m_uiTeam1 and m_uiTeam2. The in-contact, permanent-war-or-peace, open-borders and defensive-pact cases use a DiplomacyTable* with GetDiplomacyPairFlag and SetTriangularBit. The at-war case uses a TriangularBitsB* with GetTriangularPairFlag and SetTriangularBitAlt, as the comment above that case explains. The logic is fine. The names are the problem.

The locals are abInContact_1, abAtWar, abAtPermanentWar, abOpenBorders and abDefensivePacts. Elsewhere in the codebase "ab" marks an array of bools, and "pk" marks a pointer to an unmanaged object, as in pkMap in the same method. Each of these locals is a single pointer to a table, so the prefix misdescribes it. The "_1" suffix on abInContact_1 has no clear meaning, since nothing else in that block could clash with the name. abAtPermanentWar points at m_isPermanentWarOrPeace, which also covers permanent peace, so a reader could misjudge what the flag means. The same kind of cleanup probably belongs in the neighbouring commands and the map view code, where parameters and locals carry misleading k/pk or loose names like uiInfo.

I plan to rename only, in place. The new names are pkInContact, pkAtWar, pkPermanentWarOrPeace, pkOpenBorders and pkDefensivePacts, each taken from the field it points to. One alternative is to drop the locals and pass &pkMap->m_... directly, as the open-borders and defensive-pact cases already do in their at-war checks. That would make the get and set calls longer and repeat the address expression twice per case. The locals make it obvious that the read and the write hit the same table, so I am keeping them. I am also leaving the DiplomacyTable versus TriangularBitsB split untouched, because that split is what keeps the at-war case on the Alt accessors.

There are no behavioural edge cases. Each local lives inside its own braced case block, so the new names cannot collide with each other. I still need to check that no other local in the method already uses one of these names. The surrounding logic must stay exactly as it is. The at-war case clears open borders and defensive pact when war is newly set (m_bNewValue true, m_bOldValue false), and the open-borders and defensive-pact cases check GetTriangularPairFlag on &pkMap->m_isAtWar. I will keep the pluralised pkDefensivePacts even though the field is m_defensivePact, because it mirrors the old name and the plural reads naturally.

Nothing outside the method refers to these locals, so no callers change. The wider naming pass touches other files. One of them renames a unit struct field, which means a test updates its assignment, and that probably needs its own build check. For this file, a clean build is the main guard.

The existing behaviour is still worth pinning in a test. For each DiplomacyType, Do should record the previous pair flag in m_bOldValue and write the new value, and newly setting war should clear open borders and defensive pact for the pair. Those assertions should pass unchanged after the rename, which is the evidence that nothing but names moved.